The XML doc comments on the shared validation parsers in MsaTool.App.Shared.Validation are garbled and misleading. MeasurementValueParser's summary speaks of "Ein-reelles-Dezimal" fields and says a sign is followed directly by a decimal separator. Its TryParse summary calls the result a "Ganzmaßwert" and uses the odd word "il-invariant". Both parsers also refer to an internal "Stufe 8" contract and to "mutauflösende" buttons. The German docs should describe accurately and readably what input each parser accepts and what it returns.

MeasurementValueParser accepts input matching ^[+-]?\d+([.,]\d+)?$. That is an optional sign, at least one digit, and optionally a dot or comma followed by more digits. The class summary says instead that the sign is followed by a decimal point or comma, as if no digits came first. It also ties the class to the MMC measurement value, while it is a general decimal parser. The TryParse summary has grammar errors and calls a double a "Ganzmaßwert". It also uses "il-invariant", which is unclear; probably culture-invariant parsing is meant. The comma is accepted alongside the dot, so I will describe the parse as culture-independent. I should confirm the method body really normalises the comma before wording it that way. "Stufe 8 Erweiterungsvertrag" means nothing to a reader of the class, and "mutauflösend" is not a real word; "datenändernde Schaltfläche" says what is meant.

IntegerValueParser has the same kind of text and gets the same treatment. That keeps the two siblings consistent, including fixing the typo "Nachkompastellenanteil". This is documentation only. The regex, the signatures and the value = 0 default stay unchanged, so no behaviour changes and no new tests are strictly needed. If tests exist, they should still pin down what the new wording claims: "+1,5" and "-2.0" parse, while ".5", "1.", "1e3" and "1.000,5" are rejected.